When the APS planning run is started a second time, an operation that the first run moved earlier loses its ApsVerschoben mark. Its dates come back unchanged, so it gets reset to Standard and is no longer picked up for saving. The mark should survive repeated runs.

Right now, after the APS pass, any operation whose status is ApsVerschoben and whose StartTermin and EndeTermin both equal the remembered values (lMerkeArbeitsgangStarttermin, lMerkeArbeitsgangEndtermin) is reset to Standard. That reset is meant for an operation that was Standard and only got the mark without really moving. On a second run it also hits an operation that was already ApsVerschoben from the first run. That operation stays where the first run put it, so its dates are unchanged and the mark gets wiped, even though the move still has to be saved.

The fix is to also require that lWasIchWar, the status before this pass, was Standard. An operation that came in already marked ApsVerschoben then keeps the mark. I'd rather key on the earlier status than drop the date check, because the date check still correctly handles a Standard operation that did not move. A test should run StartApsTask twice on M1 with parallel processing, for 3001 op 10 starting at Monday plus 4 hours. It should assert that the start is Monday plus 6 hours and the status is still ApsVerschoben.